Picking a random rod to raise or break assumes there are exactly 20 rods. If the `up` or `broken` arrays hold a different number, the picker can index past the end and throw, or never choose some rods. Random selection should work for any number of rods.

Both pickers first return early if every entry of their array is already true. Otherwise they loop, drawing an index with Random.Range(0,20) until they hit a false slot, and then raise or break that rod. The integer overload of Random.Range excludes its upper bound, so the indices drawn are 0 to 19. If `up` or `broken` has fewer than 20 entries, an out-of-range draw throws on the array access. If either has more, the rods beyond index 19 can never be picked. And once every slot in 0–19 is true while a false one remains above it, the loop never ends. Bounding each draw by the array's own Length (`up.Length` in one picker, `broken.Length` in the other) fixes all three problems. I keep the two bounds separate rather than sharing one rod-count constant, because the arrays may not always match in size.

The early-return checks stay as they are. They still guarantee a false slot exists, so the retry loops still end. The old "0-19" comment becomes misleading and is worth fixing or dropping. Whatever sets the array sizes, probably the inspector or setup code, needs a look to confirm the arrays are never empty. Tests should cover arrays of several sizes, both smaller and larger than 20. They should check that every picked index is in range and that the last remaining false slot always gets chosen.